Looking up the time at which a channel reaches a value fails when the search range starts in a gap before a data block. For example, a range from 12 s to 22 s should still find 200 at 20 s, and 125 at 12.5 s in the gap. Partial-range searches need to work wherever the range starts.

In PeriodicChannelBlockDataProvider, the finder's start index stays 0 unless timeRange.Start is later than StartTime. Only then does it call GetIndexAtTime. StartTime is probably not the block's own start. So when a range begins in a gap, before this block's first sample but after StartTime, we ask GetIndexAtTime for a time outside the block. That probably gives a bad index. I will compare against ChannelBlock.StartTime instead, so a range starting before the block searches from the block's first sample. This keeps the existing guard. I'd rather not clamp the index after the call, because the condition already exists to express exactly this.

The tests already cover a range from 18 s to 22 s, which lies inside a block. I will add a range from 12 s to 22 s. It should find 200 at Seconds(20) inside the block and 125 at Seconds(12.5) in the gap between blocks. Those two cases pin down both outcomes.